The session-check flag in this page's startup is called isSessionValid, but it only says whether the stored expiry date parsed. It does not say the session is valid. The name misleads anyone reading the sign-in condition. Give it a name that says what it holds, and keep the sign-in behaviour exactly the same.

Right now the page calls DateTime.TryParse on Settings.SessionExpiryDate and stores the result in isSessionValid. Sign-in is then forced when SessionId is empty, or when the date parsed and DateTime.Now is later than it. The name suggests a session that is still good. In fact it is true whenever the string parses, even for a date long past. The comment above it already explains that an unparsable expiry skips the time check, so the name contradicts its own comment. I'm renaming it to sessionExpiryDateParsed. The same check is being renamed in the other pages at the same time, so they will all use one name.

This is a pure rename. The condition, the short-circuit order and the clearing of SessionId and SessionExpiryDate all stay the same. An empty or malformed expiry still counts as not expired, and an empty SessionId still forces sign-in. Nothing new needs testing. Any existing checks on those three cases should pass without changes.